The Uno tests check too little of what a player actually sees. The online test never checks that a colour chosen by another seat (message 308) is announced in the message box outside the colour dialog. The offline computer-player test never checks that the seats' offline and VIP marks stay hidden. Its end-of-game check passes on any text containing "胜利", so a garbled winner line would still pass. The tests should pin down the exact wording players see, so that regressions in these screens get caught.

Today the online Uno test delivers hands and reveals and then jumps straight to the results message (125). It never delivers a 308 from a seat other than the local one, so nothing checks the "someone chose a colour" path. The offline test loops until gameEnd shows. It then only asserts that the content contains "胜利", which would also accept a wrong name or leftover placeholder text. It never looks at the offLine or vip marks on the seats.

The host scene setup is being extended so these checks mean something. Each seat now gets hidden offLine and vip images, and each seat but Player0 gets a TextName preset to "机器人N号". The colour dialog gets a msgBox and msg that sit outside it and start hidden. On the test side I deliver a 308 for userid 9, colour 3, wait 0.5 and expect "Cy选择了黄色" in msgBox/msg. That means colour 3 maps to yellow and userid 9's nickname resolves to Cy, and both probably need a check against the room data and colour table the test already uses.

Offline, right after choosing three players, no Uno_Player should show offLine or vip. For the ending I switch to an anchored regex, "^(恭喜你|机器人\d号)获得了胜利". It accepts either the local player winning or a numbered computer player, and it rejects the blank names that Awake would leave in an online game. The existing check that no logged error mentions Uno stays as it is.